When the first playable hunter, the one offered first on the character select screen, finishes a level, the level-complete screen treats them as if no known character were playing. In single player the cars picture stays blank, the player avatar does not get its portrait, and the kill summary does not get that hunter's name label. In two-player games the combined cars picture for pairs involving this hunter is also wrong. The screen should recognise all three selectable hunters and show the correct cars, avatar and kill label for each of them, in both one- and two-player modes.

The level-complete screen picks its sprites and kill-summary labels by comparing `player1Char` and `player2Char` against `Character.AnnaConda`, `SawJaw` and `MowMan`. The character that the selection menu actually stores for the first hunter is `Character.Mamba`, value 0. `AnnaConda` is only a name further down the enum that nothing ever selects. So every branch meant for this hunter is dead. The cars sprite `sprites[3]` and the avatar `sprites[0]` are never set for them. In two-player mode, the "either player is this hunter" branch, which picks `sprites[6]` when the partner is SawJaw, is never entered. The kill label "анна конда:" is never chosen.

The fix is to compare against `Character.Mamba` at every one of these points, in both the player 1 and player 2 paths. I am not reordering the enum or making it store `AnnaConda`. Saves keep the character as a byte, and Snd indexes its per-character clip counts by it. Moving the value would therefore break existing saves and sound lookups. The localised label text stays as it is, because it is the display name for this hunter. Many other classes have the same mismatch, most against a different stray name. These include the computer brief, the sound init, the slot menu, the computer map, the intro car, the Shogun outro, the player avatar, triggers and the save loader's fallback. All of them need to move to `Mamba` together, so the hunter is handled the same way everywhere.

A test should run the level-complete setup for each of Mamba, SawJaw and MowMan in single player. It should check the cars and avatar sprite indices and the kill label. In two-player mode it should check that a Mamba+SawJaw pair gets `sprites[6]` regardless of which slot holds each, and that the player 2 avatar is chosen from `player2Char`.